When a user uploads a .vrm file that isn't actually a loadable VRM model, the upload path carries on regardless. The avatar studio opens with no model in it, the avatar's url is already pointing at the bad file, and the user gets no useful message. A failed load should stop the flow and show the user a "Failed to load VRM file" popup instead of opening the studio. The url should only be recorded once a model has really loaded. Errors thrown while the VRM coroutine runs should also surface rather than leaving the progress window hanging.

Right now LoadVRMFile returns void. It starts an AsyncWithProgressWindow task and never looks at it again. Inside that task it sets AvatarProperties.url to the path before anything has loaded. It then instantiates the VRM and awaits StartAndAwaitCoroutine(instance.LoadVRM(path)). ValidateVRMFile calls it and goes straight on to set isCustom and call LaunchAvatarStudio. The existing comment already admits that its try/catch only sees errors thrown before the first await. A bad file therefore opens the studio empty and leaves url pointing at garbage.

There are two separate failure modes. First, LoadVRM usually doesn't throw on a bad file: it logs and leaves instance.LoadFinish false. So I have to check LoadFinish after the await and throw myself. I'll use an InvalidDataException with a plain message, and the existing catch in ValidateVRMFile will show it. Second, if the coroutine does throw, CoroutineRunner runs it through yield return StartCoroutine(coroutine). Unity logs the exception and the outer coroutine never resumes, so tcs is never completed. The awaiting task and its progress window then wait forever.

For the coroutine case I'll step the enumerator myself. I call MoveNext inside a try and route any exception to tcs.SetException. Then I yield coroutine.Current so nested yields (WaitForSeconds, inner IEnumerators, async operations) are still handled by Unity. One caveat: an exception thrown inside a nested coroutine that the enumerator yields out is probably still not caught by this. That's acceptable for now. I'll update the summary on StartAndAwaitCoroutine, since "never faults" stops being true.

LoadVRMFile will return the Task from AsyncWithProgressWindow, and ValidateVRMFile becomes async void so it can await it. async void suits it because it's an event handler for OnOpenFilesComplete. The unsubscribe happens synchronously at the top, so that ordering is unchanged. I'm assuming AsyncWithProgressWindow lets the fault propagate to the returned task; that needs a look. Setting url moves after the LoadFinish check, so a failed load never records the path. currentVRMTestGameObject is still assigned before the check. That way the next upload attempt destroys the half-loaded object through the existing Destroy branch. UsingCustomVRM stays after url, because its setter warns when either is missing.

The test should upload a file containing plain text as broken.vrm. It should wait for a PopUps entry with "Failed to load VRM file" and assert the studio is not active. After that, uploading a valid VRM should still load and reach LoadFinish. That proves the flow recovers after a failure.